The normal and rotated views have several display bugs. The line-width box (Text4) has no effect on the drawing. During playback the timer advances the step scrollbar, but the picture and the time and load labels stay on the old step. Holding a diagonal scroll arrow stops at the wrong place, because its limit mixes pixel sizes with drawing units. In the normal view, twist markers on a line with fewer nodes than the first line are drawn past that line's end. Each of these should behave as the controls suggest, and tests should cover each one.

Four separate problems share one cause: the drawing and scrolling code ignores the state it should read. In Form2 the pen `p` is built and used for every load line, but nothing sets its width from Text4. The same is true for `black` in the other view. Typing a width therefore changes nothing. I will set the pen width from Text4.Text just before the line loop in both redraw routines, so each redraw picks up the current value. In the test I will compare the count of black pixels at width 3 against the count at the default. Then I will set the width back to "1" so the later assertions in the same test, such as the marker counts, are unaffected.

The twist-marker loop in Form2 runs over every line Ld, but its upper bound is `ElMaxNo(1, 0) - 1`, which comes from the first line's last node index. The `pts` array is redimensioned per line as `ElMaxNo(1, Ld)`. A shorter line therefore gets markers for nodes it does not have, probably at zeroed coordinates, which land at the drawing origin. The bound should be `ElMaxNo(1, Ld) - 1`. To test it I need a HIS file whose second line is short. So the `Open` helper should take an optional HisFile, and still build the default three lines of eight nodes over 13 steps when none is given. The test sets `ElMaxNo(1, 1) = 3`, works out where the origin falls in pixels from `Sc_L`, `Sc_t` and the twip factors, and checks that no pixel in a small square around it is blue.

Timer1's tick sets `HScroll1.Value = HScroll1.Value + StepN`. Setting the value in code does not seem to run the handler that redraws and updates the labels. As a result, playback moves the thumb while the picture stays frozen. The simplest fix is to call `HScroll1_Change(HScroll1.Value)` right after the assignment, since that handler already does the redraw and label work. The other view may already handle this differently, and I should check it. The test should capture `Picture1.Image` before a tick and assert that a new image object exists afterwards. It should also assert that Label2 reads "0.30" and Label5 reads `ThyDt(3, 0) & "kg"` at step 3.

Timer2 scrolls while an arrow is held. Its vertical and horizontal limits subtract `Picture1.ClientRectangle.Height` and `.Width`, which are pixels, from `PSH` and `PSW`, which are in drawing units like `PstP` and `PslP`. The stop point therefore depends on the window size and the scale, not on the drawing. `Sc_H` and `Sc_W` hold the visible extent in the same units, so they are the right terms. This applies in both forms, which share the same tick logic. I will not convert pixels by hand inside the tick, because `Sc_W` and `Sc_H` already hold the visible extent in drawing units.

For Timer2 the test holds Image1(6), the bottom-right arrow, and fires 60 ticks. That is more than enough to reach the limit at 2 units per tick when `Bai` is 1. It then releases the arrow and asserts that `Sc_L` and `Sc_t` have moved 52 units right and down from where they started. The check is made before the increment, so the move passes 50 by one step. Pinning exact values guards against the limit drifting again.

The existing top-arrow test still has to pass unchanged. The default-file path through `Open` must behave exactly as before, so the other tests are unaffected.